When the manager starts a worker run (SolverM -spec ...), the solver's .LOG in the working folder does not start with the versions of the program's modules, the way Solver.exe's log does. Anyone reading the log of a managed analysis therefore cannot tell which module versions produced the results. The worker's log should open with the same version header.

Today LibCalculation prepares the WorkerResultFile path and then, inside the try, sets actual_state to Calculating and calls the Fortran module through For64. For soilin_sm that goes through CallFunctionFromDLL64_SOILIN. Nothing writes the module versions to the .LOG first, so a worker run's log differs from a Solver.exe run's log. LibFileLOG already knows how to write that header with WriteSolverVersion. I'll build a LibFileLOG from data_ee's work_dir, name and prg_dir plus a.lang, and call WriteSolverVersion with a.spec.ToString() as the first step in the try. It has to come before the state change and before any branch on the spec, so every spec gets the header and the native module appends after it. Putting it inside the try means a failure to write the log is handled like the other failures of the run. I should also update the class summary to mention the log.

I still need to confirm that WriteSolverVersion starts a fresh log, or at least writes at its top, and does not append after old text. A test should run Program.Main as the manager would, on a small beam project with -spec solver. It should assert that the exit code is 0, that the .E$$ holds the expected end state, that the result file exists, and that progress reaches the manager. It should also assert that beam.LOG starts with SOLVER_VERSION once any BOM is trimmed.